Several files in the Explorer document layer carry `using` directives for Connectivity.Request namespaces they no longer use. Some of those namespaces are stale or oddly nested. The imports should be trimmed to what each file actually references, so the code compiles cleanly and stays readable.

This file imports `Connectivity.Request.Document.Connectivity.Request_Document.Currency`, `Connectivity.Request.Document.Request.ExtensionHandler.ResolveGroupMove`, `Connectivity.Request.Foundation.DMSData` and `Connectivity.Request.Foundation.DMC`. The oddly named first one is unclear in shape, and none of the four appears to supply anything the file uses. The remaining imports, `Connectivity.Request.Document.Currency`, the `ExtensionHandler` namespaces, `Foundation.Currency` and `Foundation.Services`, probably cover every type the code references. So I'll drop the four and keep the rest, including the `VDF` and `VDFV` aliases, exactly as they are.

The main risk is a type name that exists in more than one namespace. Dropping a using can expose an ambiguity, or silently change which type a name binds to. In the sibling files I handle that with explicit aliases, such as `ExtensionException`, `ImageInfoList`, `SearchCondition` and `SearchType`, rather than keeping broad imports. Here nothing seems to need an alias, but I still need to confirm that the project builds without new ambiguity errors. Since the change is only to imports, a successful build with unchanged behaviour is the real test.